The voice session's trace metrics describe the same facts under different names depending on which call site wrote them. The response sequence number appears as "EpochSeq", "sequence", "responseSeq" and even "responseId", which collides with the real string response id. Playback and check counters, audio fractions and word counts are equally inconsistent, and casing varies between call sites. Anyone reading or querying the timeline has to know every alias. I want one consistent, descriptive vocabulary for trace metrics and trace arguments across the whole session, so that each value has exactly one name.

In this part of the session, `RtTrace` is called with named arguments `itemId:` and `responseId:`, and the metrics are built as `new VoiceTraceMetrics(EpochSeq: ..., PlaybackSeq: ..., CheckSeq: ..., AudioFraction: ...)`. The sibling files build the same record with `sequence:`, `responseSeq:`, `responseId:` (holding `origin.Response.Response`, a number, not the id string), `request:`, `words:`, `caseId:`, `crop:` and so on. So a response's sequence number is recorded under at least four names. A reader who filters the timeline for one response has to know all of them, and the metric `responseId` is easy to confuse with the real response id that `Write` receives as a separate argument.

The cause is naming drift, not behaviour. Every call passes the right value. I pick one name per concept and use it everywhere. `scope.Response` and `seq` become `ResponseSequence`, `scope.Playback` becomes `PlaybackSequence`, and `scope.Check` becomes `CheckId`, because it is compared for identity against `_rtPauseOwner` rather than ordered. `loudFraction`, the share of loud input in the post-pause window, becomes `SpeechFraction`. On `RtTrace` itself I shorten `itemId`/`responseId` to `item`/`response`, which keeps the argument distinct from anything inside the metrics. Two calls pass `itemId` positionally, so they are unaffected by the parameter rename. I could keep the old names as aliases alongside the new ones, but that only preserves the ambiguity I am trying to remove, so the old names go.

Elsewhere the same vocabulary has to be applied. The screen-permission trace, the crop trace, the stale-event trace (with `CurrentResponseSequence` for the live `_rtResponseSeq`), the renewal counter, and the analysis traces (`Words`, `Deliveries`, `ToolStatus`, `ResponseSequence`) all change to match. The `VoiceTraceMetrics` parameter list and the `RtTrace` signature need the new names. Because these are named arguments, any call site I miss fails to compile, which is the main safety net. What the compiler cannot catch is whatever reads trace output by key. If the timeline serialises metric names, stored traces and any analysis tooling probably still use the old keys and need a look.

There are a few edge cases to watch. The stale-event trace passes `CheckId` as null when `scope.Check` is 0, and that conditional must survive. `SpeechStarted` passes no metrics at all when `verify` is false. The `ResumeRejected` branch still carries `Cancelled` as its reason. None of the values, reasons or event kinds should change, only the names under which the values are recorded.

A test should write a trace for a speech start with verification, for post-delivery evidence, and for a stale event. It should then assert that the resulting metrics carry `ResponseSequence`, `PlaybackSequence` and `CheckId` equal to the scope's values, and `SpeechFraction` equal to the computed fraction. It should also assert that `CheckId` is absent or null when the check is 0, and that no legacy key such as `EpochSeq` or `responseSeq` appears in any serialised trace.